Closing a PowerPoint document leaves its GalriMex task pane behind, and the host session still reports a pane for it. The ping test should also show that the pane goes away on close. Separately, the browser-start-failure test becomes unreliable when an earlier test in the same process has already created a browser environment.

Right now the ping test only checks that the page answers the ping. It never closes the document, so the leftover pane goes unnoticed. The close handler disposes the pane's control but never takes the pane out of `CustomTaskPanes`. It also drops the handle from `_panesByHwnd` before `TryGetPaneForWindow`, and that lookup would write it back. With that handler fixed, the test should send "close" to the host and then assert that no line from the "state" command starts with "pane ". That pins down that the pane is really gone, not just hidden.

For the failure test, I think `WebView2HostControl` keeps a private static `_environmentCache`. If an earlier test in the same process already built an environment, the retry reuses it and never touches the blocked user data folder, so the start never fails. I plan to clear that cache through reflection at the start of the test, treating it as a non-generic `IDictionary`. That keeps the product's surface free of a test-only reset hook. The field name and its type still need checking, because the reflection only fails when the test runs.